The server processing code does not use the same names as the shared EWS enumerations. Protocol versions, value types, container types, subscription event types and several client fallback values are named in ways the enums no longer define. Some spots already disagree with each other: one place writes EwsVersion.Ews1 while the extension helpers write EwsVersion.Version1. As a result the server and client probably do not build cleanly. Every reference should use the enum names tied to the EWS specification, such as the 1.1 and 1.2 protocol versions and the Duration value type. Runtime behaviour should not change.

The conversion helpers in this file all take an optional EwsVersion that defaults to EwsVersion.Version1. AsValueTypeStateful marks the timestamp as specified only when the item has a LastModified value and the version equals EwsVersion.Version2. It also stamps CompatabilityVersion with whatever version it was given. Further down, the value-write switch sends EwsValueTypeEnum.TimeSpan to the AsTimeSpan validator. Elsewhere the code already disagrees with itself. The subscription event builder passes EwsVersion.Ews1 to AsAlarmEventsType, and that name fits neither Version1 nor the spec-style naming. So these call sites have drifted away from the enum definitions.

The cause is naming, not logic. The enums are being aligned with the EWS vocabulary. Protocol versions become Ews11 and Ews12, matching 1.1 and 1.2; the client already has a comment that says "Only requests of version 1.2." Value types become Integer, Long and Duration. Container fallbacks become Undefined. Subscription types use the event names HierarchyChanged, AlarmEventChanged, ValueItemChanged and SystemEventChanged. Every consumer has to follow, or the build breaks.

I am going with a plain rename at each call site. I will not add aliases or keep the old members as obsolete synonyms. Aliases would leave two names for one concept, as Ews1 and Version1 already are side by side. Explicit numeric equality would also add nothing here. The mapping is one to one: Version1 to Ews11, Version2 to Ews12, TimeSpan to Duration. The condition in AsValueTypeStateful stays the same, still requiring both LastModified.HasValue and the 1.2 version. So 1.1 replies keep leaving out the timestamp, and the defaults keep meaning 1.1. The Duration case still calls AsTimeSpan with the same valueState. The subscription builder keeps its rule that alarm events always convert as 1.1, whatever version the request used; only the name changes to Ews11. The check that reports ConceptualProduct containers as Undefined for 1.1 requests keeps the same logic, now compared against Ews11.

A few spots need care because the new name reads differently from the old one. The root container's type goes from Area to Folder. The client's fallbacks go from None to Undefined for containers, NoAlarm to Normal for alarm state, False to No for acknowledgeable, and False to NotForceable and ReadOnly for forceable and writeable. These only make sense if each new member is the true counterpart of the old one. I still need to check the enum definitions for that. Because the client fallbacks go through Enum.TryParse with ignoreCase set to true, member names are matched against attribute strings arriving over the wire. If the enum names now match the spec, parsing should succeed in cases where it used to fall back. Someone should look at what the wire strings actually say.

Other things must change at the same time. The data layer's GetTypeOfValue and GetValue switches need Integer, Long and Duration. EwsValueItem.DataModelType becomes ValueItem. The subscription switch in the event builder needs its new case names. There are probably more references in files I have not gone through yet, so a solution-wide build is the real check.

Tests should pin down the behaviour that must survive the rename. A value item with LastModified set should produce TimeStampSpecified true only under Ews12, and false under the default. A Duration item should convert to and from a TimeSpan, with a zero TimeSpan on bad input. A 1.1 request for a ConceptualProduct container should come back as Undefined. Client fallback parsing should return the renamed defaults for unknown strings and the right member for each string the spec defines.